Several identifiers across the exporter are misspelled or misleading, which makes the code harder to read and search. In this connector code, the field metadata response variable is misspelled. It, and the similar names elsewhere, should be spelled correctly and describe what they hold.

In this method the result of `connector.Metadata` is cast to `FieldMetadataResponse` and stored in `fieldMetadaResponse`, which is missing a "ta". Its `Fields` are then read into `fields`, and version-specific columns are removed from that list. The typo does no harm at runtime, but anyone grepping for "fieldMetadata" misses it. The fix is a plain local rename. The variable is used in two places here: the declaration and the null-conditional `?.Fields` access. Both must change together, and the behaviour stays the same.

I am doing this as part of a wider naming cleanup. Other changes in it are `AddDabases` becoming `AddDatabases`, `failures2` becoming `retryFailures`, `interceptId` becoming `interId`, `_BulkUploadProgress` becoming `FileUploadProgress`, and `systemDb` becoming `databaseNames`. The public method rename needs its caller in `MainWindow` updated. No new test is needed beyond a clean build, which confirms that no references are left behind.